Once the HOLD phase starts, a directional target should keep showing its disabled sprite. Today a later pass over it can swap the original sprite back, so a target that can no longer be killed looks active. A stale direction result from an earlier pass also seems able to carry into the next one.

When the state becomes HOLD, the handler sets canKill to false and assigns disableSprite to oriSprite. It leaves realOriSprite untouched. Further down, a code path assigns oriSprite = realOriSprite and returns, so the next pass restores the original, un-disabled sprite. The disabled look only lasts until that pass. The fix is to assign disableSprite to both oriSprite and realOriSprite in the HOLD branch. I prefer this to adding a HOLD or canKill check on the restore path, because every place that treats realOriSprite as the resting sprite then agrees without extra branching. The existing null check on disableSprite still applies, so targets without a disabled sprite keep their current behaviour.

Further down, after that early return, the code computes the angle from the other object's position. correctEntry is probably set from that angle. As it stands, nothing resets correctEntry at the start of a new evaluation, so a true value from an earlier entry can survive into a pass that comes from the wrong direction. I'll clear it to false right after the early return, before the angle is worked out. I still need to check where correctEntry is read, to confirm that resetting it there doesn't cut off a flow that relies on the earlier value.

A test should enter HOLD, make a further pass, and check that the sprite stays the disabled one. A second test should enter from the correct direction and then from a wrong one, and check that correctEntry is false the second time.